The harness's wait helper times out by wall-clock time. On a slow or busy machine, fewer game frames run before the limit, so a test can fail even though the game would have met the condition in the same amount of game time. Timeouts should be measured in game time so results do not depend on machine speed.

WaitUntil starts a Stopwatch, then loops while the condition is false. Each pass checks whether the elapsed real seconds exceed the limit, which defaults to 30, and otherwise calls GameConsole.Frame. The game only moves forward through Frame calls, so what matters is how many frames run, not how many real seconds go by. When frames are slow, the wall-clock limit cuts off a run that would have succeeded with more game time. That makes these tests flaky across machines.

I will count frames instead and treat a game second as 60 frames. The loop returns false once the frame count exceeds seconds times 60. Because the comparison is strictly greater than, one extra frame can run at the boundary, which is harmless. Fractional second values still work because the product is a double. With no Stopwatch left, the System.Diagnostics import can go. A test should pin down that a condition which becomes true after a fixed number of frames succeeds however slowly those frames run, and that a condition that never becomes true fails after about seconds times 60 frames.